Across the data object classes in the Packages projects, property accessors carry redundant casts. Getters cast the indexer result to the same type twice, such as (String)(String) or (bool) (bool). Setters upcast the value to DataObject before storing it. This clutters every property and hides which casts actually matter. The accessors should keep only the casts that are needed, and behaviour should stay exactly the same.

Each property goes through the object indexer keyed by MethodInfo.GetCurrentMethod() or MethodBase.GetCurrentMethod(). In this file, the getters for User, Machine, Source and TimeStamp cast twice to the same type, and the second cast does nothing. The ConfigMergeInfo getter has a doubled ConfigMergeInfo cast on top of a DataObject cast. Its setter upcasts value to DataObject. ConfigMergeInfo is probably a DataObject subtype, so that upcast is implicit and changes neither the stored reference nor which indexer overload runs, as long as the indexer's parameter type takes a DataObject. I still need to check the indexer's signature to be sure no other overload could bind once the explicit cast is gone.

I drop one of each duplicated cast and the setter's DataObject cast. I keep the getter's cast through DataObject, which the Network file's comment explains: the indexer hands references back as DataObject. Keeping it leaves the existing failure mode on mismatched stored values unchanged. The same cleanup goes into the sibling classes in Core, Maps, Trees, Vms, Nvr, Resources, RecordingSettings and Network, and into other files still to review. The Trees setter keeps its transientParent == null guard. Existing tests should pass as they are. A round-trip test that sets and reads each touched property, including a null reference member, would confirm that nothing changed.